When a query collection editor works on a query collection other than the script's own Queries, its Remove action still deletes from the script's Queries. So removing a query there either does nothing to the edited collection or deletes the wrong query. Removal should act on the collection actually being edited.

Today QueryCollectionEditor accepts a queryElementCollection and hands it to AddQueryBehavior and QueryCollectionEditorsProvider. Both QueryEditorBuilder instances it creates get only the context and allowRemove, though. Each query editor's RemoveBehavior is therefore built against Context.Script.Queries. The summary comment even admits this. The fix is to give the builder the collection so it removes from it. I'm doing that through a QueryEditorBuilder overload that falls back to the script's Queries when no collection is given, so other callers keep today's behavior.

Both builders in this constructor need the collection: the one held in _editorBuilder for AddQueryBehavior, and the one given to the editors provider. The doc comment on the constructor also has to change. Separately, new query names should probably count the collection being added to, not script Queries. A test should remove a query through this editor and check that the passed collection shrinks while the script's Queries stays the same.